The rounding tests pin down behaviour that has not been agreed. One case expects AlwaysUp on a negative value to move toward zero, and one fixes ToNearestHalf at a non-zero position. The suite should keep only expectations the team stands behind.

RoundsByEachType feeds each InlineData row through new PaymentValue((decimal)value).Round(position, type) and checks the result. Most rows are plain: ToEven and AwayFromZero on 1.225 at position 2, and the half and quarter modes at position 0. Two rows go further. AlwaysUp on -1.237 at position 2 expects -1.23, which reads "up" as toward positive infinity. Reading it as away from zero would give -1.24. AlwaysDown on the same input expects -1.23 too, so the two modes agree here, and that probably makes the sign convention look unsettled rather than proven. ToNearestHalf on 2.22 at position 1 expects 2.2. That assumes the half step scales with the position, which the position-0 cases never establish.

I could rewrite these rows to match whatever Round does today. That would freeze an accidental answer into the spec. Removing them keeps the suite honest until the meaning of negative "up" and of half steps at a position is decided. The remaining rows still cover every mode at its simplest use. A related invalid-reference row is being dropped from the reference tests for the same reason.